In the PDF viewer's keyboard scrolling handler, the variable that accumulates the running bottom edge of pages is called `pageRotation`, and its helpers are `pageRotation2` and `pageRotation3`. These values have nothing to do with rotation. Anyone reading or debugging the page-tracking logic is misled into thinking rotation matters there. The names should say what the values hold: a page edge position, the same edge in scrolled pixels, and the edge one page further on. The comments should match. Scrolling and current-page behaviour must not change at all.

The key handler keeps one float, `pageRotation`, that it resets to 0 and then builds up by adding each page's `Height` plus `iOffsetHeight`, the gap between pages. In the single-step branches it sums up to `CurrentIndex`, or up to `CurrentIndex + 1` for the next page. It then divides by `zoomLevels[7]` and multiplies by `zoomLevels[currentZoomIndex]`. The result, minus half the viewer height, is compared with `VerticalScroll.Value` to decide whether `CurrentIndex` moves by one. In the two viewport-jump branches, a per-iteration copy, `pageRotation2`, holds the scaled edge. In the downward jump, `pageRotation3` holds the edge plus one more height of page i, also scaled. None of this involves rotation. Every value is a vertical position, either in unscaled page units or in scroll pixels at the current zoom.

The trouble is only in the names. The existing comments already describe "running end" and "edge", and the variable names contradict them. Someone maintaining the current-page logic could waste time looking for where rotation is applied, or could assume rotation is handled here when it is not. The numbered suffixes `2` and `3` also hide the one distinction that matters: which values have been scaled to pixels and which have not.

I am choosing a plain rename with no restructuring. The accumulator becomes `pageEdge`, because it is the bottom edge, accumulated in unscaled units. The scaled copy becomes `pageEdgePixels`. The downward jump's third value becomes `nextPageEdgePixels`. The code could also be refactored: the divide-then-multiply scaling repeats in every branch and could move into a helper, and the two single-step loops are nearly the same. I am leaving that out on purpose. A behaviour-neutral rename is easy to review, and it keeps any later logic change separate and visible.

The arithmetic, the comparisons and the `(int)` casts in the downward-jump condition stay exactly as they are. The loop bounds stay the same too: `CurrentIndex`, `CurrentIndex + 1`, and `Pages.Count`. `nextPageEdgePixels` still adds the height of page i, not of page i+1, and the comment says so. Whether that is the right addend is a separate question that I am not settling here. I am also keeping the scope of each name the same. `pageEdge` is declared once near `iOffsetHeight` and reset to 0 before the two jump loops. `pageEdgePixels` and `nextPageEdgePixels` stay local to each loop iteration, so the two loops that declare `pageEdgePixels` do not collide.

Other places still need updating. The comment above the downward-jump loop names the old variables in parentheses, so it has to use the new names or it will point at identifiers that no longer exist. I should also search the rest of the file for other uses of `pageRotation`. These look like method locals, so probably nothing outside this handler depends on them. If actual page rotation is handled elsewhere in the file, the new names help keep the two ideas apart.

Since nothing should change at runtime, the main check is that the project compiles and that each key path behaves as before. A useful test loads a document with pages of different heights. It sets a known zoom index and scroll position, sends each of the handled keys, and asserts the resulting `CurrentIndex` and `AutoScrollPosition`. Running it against both the old and the renamed code should give identical results, including at the first page, at the last page, and at a zoom level other than index 7.